After inserting an address, the data-access code never learns the database-generated AddressID, so the in-memory AddressObj still holds a stale or default key. Callers need that identity right away to update the record or link related records. The same gap exists for other entities' insert methods.

The insert path adds every column value as an input parameter: PostalCode, rowguid, ModifiedDate and the rest. It opens the connection if needed, runs ExecuteNonQuery, and clears HasChanges when rows were affected. The key is assigned by the database, and nothing brings it back to the object. I want the stored procedure to hand the new identity back through an output parameter named @AddressID, typed SqlDbType.Int. After execution, I copy its value into AddressObj.AddressID. I use an output parameter rather than ExecuteScalar or a trailing SELECT because it leaves the ExecuteNonQuery row-count check exactly as it is.

The same fix goes into the sibling entities. Each gets a matching SQL type and cast, for example SmallInt/short for DepartmentID and TinyInt/byte for ShiftID. The stored procedures still need a look to confirm each one declares the OUTPUT parameter and sets it. If a procedure leaves it unset, the value comes back as DBNull and the direct cast will throw. A test should insert a row and assert the object's ID matches the database's new key.